The antivirus setup manager now has a scan-start step, but the setup screen's step mapping does not know about it, so building the step rows throws and the setup view fails. The screen should accept the new step and show it without a label.

CreateSetupSteps maps each AntivirusSetupStep reported by the manager to a SetupStepModel through a switch expression. Download, install and protection start get their translated labels, Reboot gets an EmptyTranslation, and any other value falls to the discard arm, which throws ArgumentOutOfRangeException. That throw is deliberate, so that new steps are never silently dropped. It means that once ScanStart exists in the enum and the manager emits it, creating the rows fails. The simplest fix is an explicit ScanStart arm. I considered making the default arm lenient, but that would undo the guard the doc comment describes.

There is no label text for scan start, so I am giving it an EmptyTranslation, the same as Reboot, and updating the summary comment to say that both steps are unlabeled. I still need to check how rows with empty labels are rendered or hidden, so that scan start behaves like reboot. A test should build the view model with a manager that reports ScanStart. It should confirm that no exception is raised and that the ScanStart row carries an empty translation.